Members can't yet give money or points to other members. On the purse-gift page, a member enters the receiver's name and email and an amount. On the point-gift page, a member types a receiver, sees that person's real name and pays a fee to give points. Both need user lookups and balance changes that the user business class lacks. We want the transfers to work and to be recorded.

The user business class can already fetch a user by name and save a whole M_UserInfo through UpDateUser, which rewrites eleven columns, including Purse and UserExp. The gift pages need smaller operations. They must turn a typed name into a UserID, with 0 standing for "no such member" so the page can report an unknown user. They must show a member's TrueName, falling back to an empty string. They must move Purse up or down and add to UserExp. I'm writing the balance changes as relative updates, Purse=Purse+@p0 and UserExp=UserExp+@p0. Loading a model, changing it and saving it through UpDateUser could overwrite a concurrent change. MinusPurse is just AddPurse with the amount negated. Each update returns whether a row was affected.

The balance checks belong on the pages. Purse gifts must be refused unless the amount is below the balance, and a name/email mismatch must be rejected. A separate helper writes ZL_UserExpDomP records. Tests should check that both Purse values change, that one record is written for each side, and that a refused gift leaves the balance untouched and writes no record.